The constructor of ServiceWrapper and Set_Appserver on the COM interface take parameters called valueA and valueB. Callers cannot tell from those names that the first is the app server's host and the second its port. Give them names that say what they are, so the API documents itself.

ServiceWrapper builds its endpoint as net.tcp:// followed by valueA, a colon, valueB and /KNmRcotiWCF. The XML comment has to explain that valueA is the host and valueB the port, which shows the names carry no meaning. Set_Appserver passes the same pair straight through and keeps them in g_valueA and g_valueB, so that InicializaServer can rebuild the channel later. I am renaming the parameters to host and port and the fields to g_host and g_port. That lets the summary comment drop its explanation and just state the address pattern. I am keeping both parameters as strings, because changing the port's type would alter the ComVisible IKNmRcoti signature and every caller.

A rename inside one file is not enough here. The interface declaration, the implementation, the stored fields and the replay call in InicializaServer all have to change together. Parameter names are not part of the COM binary contract, so existing callers should keep working. Behaviour does not change, so a test only needs to confirm that the endpoint address is still built the same way.